The child communication component of the CBX200 DTM still depends on the dtmMANAGER3Library.Core assembly. Its base class now needs to be told how DTM operations should be executed. Without that, the component is tied to an unwanted library and does not build cleanly against the updated base.

ChildCommunication currently passes only deviceModel.DtmComponent.DtmOperation to its base constructor. The file also imports dtmMANAGER3Library.Core. As far as I can tell, nothing in this class still needs that namespace, so I drop the using. The base class constructor is probably moving to a signature that also takes an execution type, so the call has to say explicitly how operations run. I pass DtmOperationExecutionType.Default because this class has no reason to change the scheduling behaviour it has relied on. I expect Default to match what the single-argument constructor did before, but I still need to confirm that in the base class.

The base class and any other subclasses are probably changing in the same effort, and they need to be checked so that they compile. DtmOperationExecutionType has to resolve through one of the remaining usings, likely Cynorix.Dtm.CommonComponent.Contract. A test should build a ChildCommunication from a DeviceModel and check two things. First, the base receives the same DtmOperation. Second, the execution type it reports is Default.